The automated tour fights each battle node, but it stops short in two cases. If the hero is below a node's recommended level, a warning comes up that the tour never answers. If a battle is lost, the tour reports that the revive popup was offered and goes no further. The tour should play on through both, like a player who fights anyway and then gives up the revive. A lost battle should then be reported with its real results and turn count, as a win already is.

Right now the tour seeds the random rolls, calls OnClickFight on the popup, and then runs frames until one of two things happens. Either a RevivePopupController shows up, or the battle reaches RESULTS with a BattleResultsPopupController on screen. When it is the revive popup, the tour returns "lost: the revive popup is offered", so a loss never reaches the results screen. Nothing handles the MightTooLowPopupController that appears after Fight when the hero is underleveled, so that battle probably never starts and the run ends with "did not reach its results".

After the first fight click I'll run a few frames and look for the might warning. If it is there, I'll press its fight button. Inside the RunUntil loop, next to the dialog taps, I'll give up any revive popup. The only exit condition then becomes results-reached, and the separate revive early return goes away. Now the result string reports won or lost along with the turn count, and the continue path runs for both outcomes. Five frames may be too short if the warning is slow to appear, so that needs a check. A test should cover an underleveled node being fought, and a lost battle ending as "lost in N turns" with the tour going on afterwards.